The "where" command reports only an object's name, position and rotation. It does not say whether the object is shown or can be touched. Tests of level parts that hide pieces or turn off their collision cannot check that state through the command today, and they need to.

Right now "where" finds the object, takes its transform and returns the name, "at" with the position and "turned" with the Euler angles. It says nothing about the renderer or collider. The level fixtures now build parts with pieces, and some of those are created without a visible mesh. Probably some controllers also switch renderers or colliders on and off at runtime. Tests need a simple text check for that state. The existing "where" string is already what tests compare against. For example, the new level-five test expects "SpawnPoint at 0 0.54 -3 turned 0 0 0" exactly. So I will append ", hidden" only when a Renderer exists and is disabled, and ", no collider" only when a Collider exists and is disabled.

I use the null-conditional in the form `?.enabled == false` so that a missing component adds nothing. A missing component is not treated as disabled, and current outputs stay byte-identical. Adding a separate command is the other option, but it would duplicate the Find lookup for no gain. A test should check that a plain object keeps the old text and that a disabled renderer or collider adds the matching suffix.